When the task list is refreshed, for example after a collection run or after marking all of a task's articles as unpublished, the list loses the selected task. Each caller puts the selection back itself, so any refresh path that forgets ends up with the selection gone. The selected task should always stay selected after a refresh, wherever the refresh comes from.

Today `Taskinformation` rebinds `Form1.ListBox1` from the 配置 table through `SubUpdatesList` and `SubDate`. Rebinding drops the current selection. To cope, callers save the task name first. `Button25_Click` copies `TextBox1.Text` into `StrTextBox`, runs the UPDATE, calls `Taskinformation`, and then sets `ListBox1.SelectedValue = StrTextBox`. The collection handler ends with the same restore after its `Select Case`. This is fragile because every caller has to remember the restore step.

I plan to move the restore into `Taskinformation`. It will capture `Form1.ListBox1.SelectedValue` at the start and assign it back after the rebind. The assignment is guarded with `IsNot Nothing`, so an empty selection is left alone rather than forced. With that in place I can drop the per-caller restores. `Button25_Click` no longer needs `StrTextBox` and can use `TextBox1.Text` directly. Other uses of `StrTextBox` probably still need a look. A test should check that after `Taskinformation` the same task stays selected. It should also check that a refresh with nothing selected does not fail.